Several doc comments, including the one on UnitSettingsCtrl, mix notes about how the code came to be written into their descriptions. Readers want comments that only say what each class does and how callers use it, so the docs stay clear and keep their meaning over time.

The summary on UnitSettingsCtrl gives the facts that matter: it is a settings editor that picks the unit of a unit class, named by Editor strings such as UnitSettings.Length and CommonSettings.ImportUnit, over int fields holding a unit ID. The settings screen sets the unit class first, which fills the list with that class's units, and the value is the chosen unit's ID. Mixed into this is a clause saying the class was "written for this build from its callers". That is a note about how it was authored, not about its behaviour, and it will only confuse later readers.

I keep every behavioural statement and drop just that clause, rewording so the sentence about the settings screen stands on its own. Deleting the whole summary would lose the useful part about the order of calls. The same kind of note sits in other doc and header comments, such as InputDialog, Hook, DataUpgradeException and ImportType, so they get the same trim. Nothing compiled changes, so there is no behaviour for a test to pin down. A project build and a search for the leftover phrase are enough to check it.